The binary deserializer falls out of step with the stream in three cases. The first is reading a dictionary when the incoming value is neither a MAP nor a LIST. The second is reading a class from a LIST whose count is packed into the head byte. The third is walking a path whose intermediate dictionary entries are missing. In each case it reads bytes it should not, or fails to skip bytes it should, so every later field decodes wrong. Decoding must stay aligned in all three cases.

In the dictionary reader, the element count `l` is read before `head` is checked. When `head` is neither MAP nor LIST and `small` is zero, `ReadVarint32` still eats bytes that belong to some other value. Then the code returns `root` without skipping that value. The fix is to compute `l` only for MAP or LIST heads, and to call `SkipOneObject(fist_byte)` on the fall-through path so the unexpected value is consumed whole. That keeps the position right whatever the type is. In the class reader's LIST branch, `ReadVarint32` is always called, even though the count may be packed into `small` as `small - 1`. That is the same rule the dictionary path follows, so I follow it here too.

In the path walk, a missing intermediate dictionary value is built and then passed through `ReadObjectCore`, which decodes from the stream while the walk is still going. That pulls in data that is not meant for this entry. The entry should just be stored empty, and the walk should go on. Tests should decode a dictionary field that holds a scalar, check that the next field still comes out right, and do the same for an empty class sent as a LIST with a small count. A test should also walk a path through missing keys and check that the stream stays unread.